A controlled player squad can currently couple to AI squads, but it cannot couple to a detached or left-behind player squad. The merge logic needs the other squad's profile entry and mission slots, which only player squads have. Coupling should accept only those free player squads, and the merged profile should keep the vehicles in their real front-to-back order.

Today MatchEachOther returns true only when primarySquad is Controlled and secondSquad is in the AI state. The merge that follows treats the second squad as a player squad. AttachSquadInProfile reads gameSquad.playerSquad.playerRailVehicles and then removes gameSquad.playerSquad from the current profile's playerSquads. An AI squad probably has no such profile entry or mission slots, so the wrong squads are allowed to join. The check should require SquadState.Free on the second side and leave the ordering rule alone, so only the controlled side acts. I am also updating the doc comment to explain why the squad must be Free.

There is a second problem. AttachSquadInProfile appends the other squad's vehicle list with AddRange. That gives the wrong order when the joined squad attaches at the front or arrives reversed. Rebuilding the profile list from the joined game vehicles through ReflectSquadFromGameToProfile(this) fixes it. Tests should check three things: a Controlled squad against an AI squad does not match, a Controlled squad against a Free squad does, and after a front or reversed coupling the profile vehicle order matches the game order and the absorbed squad's profile entry is gone.